The Aardvark I2C interface is still built against an in-house wrapper namespace, TelbeRen.ValiFrame.Instruments.TotalPhase, with its own renamed flag values such as AardvarkI2cFlags.NoFlags. We want it to use Total Phase's own TotalPhase API directly, with the vendor's flag names, so that our code matches the vendor documentation and does not need a private layer kept in step with the vendor library.

Today the interface imports TelbeRen.ValiFrame.Instruments.TotalPhase, and the default flag argument of I2cRead and I2cWrite is AardvarkI2cFlags.NoFlags, a name from our wrapper. The doc comments on those parameters already say the default is AA_I2C_NO_FLAGS, which is the vendor's name. So the types are the vendor's, but they go through our own layer under different names. Once that namespace is dropped for the vendor's TotalPhase namespace, the NoFlags member is probably gone. The default values then have to become AardvarkI2cFlags.AA_I2C_NO_FLAGS, or the signatures will not compile.

I am keeping the enum type AardvarkI2cFlags and only changing the using and the member names. A local alias to keep NoFlags would bring back the layer we want to remove. Every other file that imports the old namespace has to change too: at least the serial-port file that uses both namespaces, and probably the implementing classes, whose defaults must match. Any call that passes NoFlags, or another renamed member, needs a look. A test should build against the vendor assembly and check that a call to I2cRead or I2cWrite with no flags argument sends AA_I2C_NO_FLAGS.